The numeric text box misbehaves in three ways. On cultures whose decimal separator is not a dot, the formatted value is split on the culture separator but rejoined with '.', which corrupts the value. The pending "text changed after" event fires early on keys other than Enter, such as M. With FocusKeys set to UpDown or All, every key is captured by the up/down focus handling instead of only Up and Down. All three should behave correctly.

In the decimal-trimming routine, the string is split on DecimalSeprator, captured from the culture at construction, and the fractional part is cut to DataTypeDecimalPointsMaxCount. The join then hard-codes ".". On a comma culture, "12,345" comes back as "12.345", which is a different value to the parser. Writing DecimalSeprator back keeps the split and the join symmetric. I also update the comment next to it, which currently describes the mismatch. In OnPreviewKeyDown, e.KeyCode.HasFlag(Keys.Enter) is a bitmask test. Keys.Enter is 0x0D, so any key code that contains those bits passes, for example Keys.M (0x4D). That forces CheckAndCallTextChangedAfterEvent while the user is still typing. Keys is not a real flags set for key codes, so a plain equality check is the right fix. A mask against KeyCode would still match M.

In the key-down chain, the UpDown/All branch is taken whenever FocusKeys matches, whatever key is pressed. Keys other than Up and Down enter it and, probably, skip any later else-if handling in the chain. Adding the condition that the key is Up or Down lets those other keys fall through. Tests should cover the following. Under a comma culture, a value keeps its comma after trimming to the max decimal count. With the timer running, M does not trigger the early event and Enter does. With FocusKeys UpDown, Up and Down still move focus, and other keys are no longer consumed by that branch.